When a window or dialog is too large for its screen, it gets shrunk and then moved to coordinate 0 on the left and top. On a secondary monitor, or with a taskbar on the left or top, that puts it on the wrong screen or under the taskbar. Shrunk windows should stay on the working area of their own screen. Separately, reloading this page makes the calendar grid rebuild more than once per change; it should rebuild once.

The SizeChanged handler on this page works out maxWidth and maxHeight from activeScreen.WorkingArea divided by the M11 and M22 transform factors. When the window is larger than those limits, it pins MinWidth, Width and MaxWidth (and the same for height), then sets Left and Top to 0. Zero is the origin of the primary screen, not of the active screen. So a clamped window on a second monitor jumps to the primary one, and a left or top taskbar covers it. I keep the sizing math unchanged and set Left to WorkingArea.Left / M11 and Top to WorkingArea.Top / M22. These are device-independent units, the same conversion already used for the size. A monitor left of or above the primary has negative working-area coordinates, and this conversion handles those too. The same clamp appears in several controls and in the app window, so each copy needs the same fix.

The page also adds DataPropertyChanged to Data.PropertyChanged every time it loads. If the data context survives across loads, the handler is attached again each time, and every CalendarEntries change rebuilds the grid several times. Detaching the handler before attaching it again is cheap and safe even when it was never attached. A test should check that one change rebuilds the grid once after two loads. A second test should check that a clamped window's position equals its screen's working-area origin.